Converting a camera from its service form back to the business form drops the site ID. After a round trip SiteID sits at its default, so Equals, which compares SiteID, can report the result as different from the original. The round trip should keep the site ID so the two compare equal.

ServiceToBusiness builds a new ReviewCamera from a CameraBasicInfo. It copies ResourceID, Name and IsAudio into HasAudioAssociated, along with other fields, but never sets SiteID. The doc comment already says so: a round trip leaves SiteID at its default, and Equals may then fail. The service object carries the site in SiteResourceID, so the value is there to read. I will assign SiteID from value.SiteResourceID in the object initializer. That keeps the fix inside this translator and does not change how Equals works. Dropping SiteID from Equals would hide the data loss instead of fixing it. I will also rewrite the comment so it matches the new behaviour.

I have not confirmed that the business-to-service direction writes SiteID into SiteResourceID. If it does not, the round trip still loses the site, so that mapping needs a look. The two properties probably have matching types, since the assignment depends on it. A test should translate a camera with a non-default SiteID to the service form and back, then check that SiteID is preserved and that Equals returns true against the original.